When a text box's paragraph wraps, the words on each line should be drawn as one piece per line, aligned inside the box's width. Right-aligned text that wraps is not reliably laid out this way today, so wrapped slide text can render misplaced.

DrawTextBody builds Segments word by word. A new word joins the previous segment only when all of these hold: that segment is on the current line, is not the bullet, ends exactly at x by double equality, and has run properties that match byte for byte through RunPropertiesEqual. Those checks are fragile. A floating-point sum that misses by a hair starts a new segment. A raw byte compare of _MYRUNPROPERTIES may also differ on bytes that do not matter. Either way a line probably splits into several segments, each drawn and aligned on its own, so a wrapped line does not line up as one block.

Rather than tune the comparison, I'll track which piece the line's last segment came from and merge only words from that same piece. A run piece has one set of properties by construction, so the byte compare and RunPropertiesEqual can go. The bullet is added as its own segment, so it stays separate. The height can stay the segment's own, since the font does not change within a piece. The tracker must reset wherever a new line starts, because a piece that wraps resumes on the next line through nPiece-- and must begin a fresh segment there. A side effect is that two adjacent runs with identical formatting are no longer joined, which is acceptable. The test should right-align a paragraph long enough to wrap. It should pin the exact text and rect of each line, one draw call per line, with each line ending at the box's right inset.